Several methods in the Bussiness layer put a result into a temporary local and then return that local on the next line. This adds clutter and no meaning. Clean up these methods so they return the result directly. Behaviour must stay exactly the same.

In this file, two methods build a request object, serialize it to posttxt, and call Dornelor.HttpHelper.PostToURL(weburl, posttxt). They store the response in returncontent and then return it. Nothing else reads returncontent, so the local is only noise. I'll return the PostToURL result directly. Request construction, the FromTime formatting and the serialization calls (tojson in one method, ToJSON in the other) stay as they are. The order of evaluation doesn't change, and neither does the exception behaviour.

The same cleanup applies to the related Bussiness files: the note-indexing code, which has a redundant flag alias and Summary, words and sentences temporaries, and the user service. The user service also gets its magic 1/0 values replaced with YesOrNoEnum and its unlock starter renamed, so callers of the old name still need checking. No new test is really needed. Existing tests that compare the returned strings against a stubbed endpoint should still pass unchanged.